Today the as-built matcher pairs every survey point with its nearest design point, and the wall suggestion assigns a point to the closest covering wall, however far away they are. A stray or unrelated survey shot can therefore be matched to a design point or wall metres off and reported as a large deviation, when it should stay unmatched. Both point matching and wall suggestion should honour the job's search radius, so that anything beyond it is left unassigned.

In the point matcher I sort the design points by distance to each survey point. I skip the survey point when there are no candidates, or when the two closest are within 1e-6 of each other. Otherwise it goes to the nearest design point's Id, and design points claimed by more than one survey point stay empty. `SuggestWalls` works much the same. It keeps only walls whose span covers the projected point (Along between -1e-8 and Length+1e-8), orders them by absolute Offset, and assigns the nearest one unless there is a tie within 1e-6. Neither path looks at `j.SearchMm`, so distance never disqualifies a candidate. That is the bug.

For points I'm adding one check: if the nearest distance is over `SearchMm`, skip the point, alongside the empty-list case. I apply it before the tie test. The tie rule stays as it is: two equally near points still count as ambiguous even when only one of them falls inside the radius. For walls I put the radius into the `Where` filter, so an out-of-range wall is not a candidate and cannot cause a tie with an in-range one. The two are treated differently on purpose, and tests should pin both behaviours down.

A distance exactly equal to `SearchMm` is accepted in both paths, since the comparison is strict-greater for points and less-or-equal for walls. Tests should cover that boundary, a point just outside the radius, and a wall tie where one wall is out of range. `Validate` probably needs to reject a non-positive `SearchMm`, and the UI that sets the radius still needs a look.